The same blessing icon prefab (the OmenInstance with its image, glow, counter and two tweens) is built by hand in several scene builders: the run view, the HUD blessings panel, the debug blessing picker and the compendium. The copies have drifted: the image sits on the root in some and on a child in others, and the counter starts inactive only in the run view. All of them should produce one consistent icon, so a fix to it lands everywhere.

In this file, RunBlessingItem creates the "RunBlessingItem" prefab with a RectTransform and an "Icon" child Image. It makes it zoomable as an OmenInstance and sets omenImage, omenGlowImage, an inactive "Counter" text, a DOTweenAnimation on the icon and a "Background" tween. The HUD's BlessingPrefab, the debug builder and the compendium each repeat this with small differences in where the image and tweens sit. I will move the construction into one public SceneParts.BlessingIcon(name) that returns the OmenInstance. It uses the run view's layout, with the image and its tween on an "Icon" child. Here the call becomes SceneParts.BlessingIcon("RunBlessingItem").gameObject, and the private method goes away. Callers that still need to add a Button or set compendium flags can do so on the returned instance.

Two details change for the run view. The shared builder creates the counter active, not inactive, and it calls SceneKit.WirePrefab, which RunBlessingItem did not do. I need to check that OmenInstance hides the counter on its own when it has nothing to show, and that wiring before pool.AddPool is harmless. A test should check that each named prefab has an OmenInstance with all five fields set, and that its icon child is named "Icon".